Client and SSL certificates issued through the certificates endpoint reuse the server's own signing key pair and come back without a private key. Each issued certificate should get its own key pair, and the returned certificate should carry that private key so the client can actually use it.

Right now the issuing code sets the certificate's public key to `key.Public`. It signs with `key.Private` and builds the `PrivateKeyInfo` from `key.Private` too. So the subject key is the issuer's key. It then returns `issuedCertificate` as a bare certificate with no private key attached. When the type is `CertificateType.Client` or `CertificateType.Ssl`, I want a fresh 2048-bit RSA pair made with `RsaKeyPairGenerator` and the same `random`. Signing stays with `key.Private`. The `PrivateKeyInfo` then comes from the new subject key. Other types keep using `key` as they do today, so they are not affected.

To return something usable, I attach the private key with `CopyWithPrivateKey`, using `ToRSAParameters` on the parsed RSA structure. That structure is probably the one derived from `info`. I still need to check the `key.IsValid()` else-branch. If `issuedCertificate` can be null there, `CopyWithPrivateKey` would throw.

The test should load the returned bytes with the "pass" password and assert `HasPrivateKey`. It should also confirm that the serial still appears in the list and can be downloaded.